The chemistry container panel crashes when it shows a product whose formula has no "↑" in it, because the formula symbol cannot be displayed. Such products should still show their full formula, converted to the up/down display form, rather than stopping the panel from rendering.

In the product loop of `_PanelChemContainerYP_S`, the symbol text is built by cutting `chemContainer.yp[i].symbol` at its last "↑" and passing the prefix to `ChemCommon.NormalSymbol_To_UpDownSymbol`. When the symbol has no "↑", `LastIndexOf` returns -1. `Substring(0, -1)` then throws, so the name is already set but the symbol, mass and the rest of that entry are never filled in. The existing comment even notes this failure.

I want to compute the index once and check it. If it is zero or more, I keep the current cut. If it is negative, I convert the whole symbol. I prefer this over catching the exception or skipping the product, because a formula without a gas marker is still valid and should be displayed. An index of 0 gives an empty string, the same as today. A test should check that a symbol with "↑" still gets cut at its last "↑", and that a symbol without one is converted whole and does not throw.